When the Gantt chart control is not placed at the left edge of its parent, the bar area is drawn and clipped shifted sideways, so bars and the header are painted at the wrong place. Leaving the control with the mouse also does not notify anyone subscribed to MouseLeave. Both should behave correctly wherever the control sits.

In OnPaint, the bar area rectangle takes its X from Bounds.X. Bounds is given in the parent's coordinates, but painting and clipping happen in the control's own client coordinates. So any horizontal offset of the control inside its parent shifts the clip rectangle by that amount and misplaces the bar area. I'll take X from ClientRectangle.X instead, which is the client-space origin. I'm leaving the width as Bounds.Width for now, since it matches the client width whenever the control has no border. For the vertical part, the rectangle already starts at m_BarAreaTop + 1, which is a client offset, so only X is wrong. A test should host the control at a nonzero Left and check that the bar region and the clip line up with the client area.

OnMouseLeave overrides the base method and never calls it. As a result the MouseLeave event never fires for outside subscribers. I'll call base.OnMouseLeave(e) first and then keep the existing tooltip stop, the HideTooltip(750) call and Controller.OnItemHover(null) exactly as they are. A test can subscribe to MouseLeave and assert that it gets raised.